The dice-check classes take a `ClassHier` parameter named `isRich`. The name reads like a boolean, but the parameter holds an enum value. This misleads readers of the burglary, parent-sickness, house, hospital and environment checks. The parameter should be named for what it holds, consistently across these checks, with no change in behaviour.

In `Dice_Burglary.DiceCheck`, the parameter `isRich` is a `ClassHier`, and the code compares it with `ClassHier.Rich`. Any other class falls through to the poor routes. The name suggests a bool, so a reader might think only two states exist, or might try to pass a bool. `charClass` matches the `charClass` field on `CharacterInfo` that callers probably pass in. It also fits how `ChangeParent` compares `parentInfo.charClass == ClassHier.Rich`.

I'm renaming rather than changing the signature to a bool. The enum may gain classes beyond Rich and Poor, and the comments already say any non-Rich class takes the poor routes. The rename touches only the declaration and the single comparison, so the strict less-than against `shockChance` and the `turnOffBurglary` forcing of 99 stay exactly as they are. Positional callers need no edits, but I should still check for named-argument callers. Existing tests for the burglary roll boundaries need not change.